The function keys need the playback service through the common audio playback interface, but the application only provides it for call history. Both should share one playback service, so audio started from a function key and from call history goes through the same player.

Today PlaybackService is registered as a single instance, but only as QuabeVia.Components.IPlaybackService. CommonModule's FunctionService, which drives the function keys, asks for DrameNix.Common.Components.Audio.IPlaybackService, and nothing maps that interface. If it were registered separately, each interface could get its own instance. Two players working independently is exactly what I want to avoid: one could start audio while the other had no idea it was playing.

So I register PlaybackService once as a singleton through RegisterSingleton. Then I map both interfaces to that concrete type through ContainerRegistry.Register, so each one resolves to the same object. I pass null as the third argument, which is probably the registration name. I still need to check two things: that PlaybackService really implements the common audio interface, and that an interface mapped to a type registered as a singleton does resolve to that one singleton and not a fresh instance. A test should resolve both interfaces from the container and assert they return the same reference.